Three gameplay bugs need fixing. After skipping the intro, the player cannot move, while after the full boot they can. Firing the bow, or using a teleport, counts as two turns instead of one: active item cooldowns drop by two, and the enemies probably get a double step too. Once the player dies and the score window is up, further hits count another death, so death quests and the death counter are inflated. Each action should be one turn, a skipped intro should play like a normal start, and each death should be counted once.

StopAnimations stops all coroutines and snaps hp, shield and the HUD to their full values, but it never clears isInitializing. The coroutine that would normally clear that flag at the end of the intro is the one being stopped, so the player stays locked. I'll set isInitializing to false right after StopAllCoroutines. A test should skip the intro, press movement keys, and check that the position changes.

In the click handling, the teleport branch calls Teleport and then EndTurn, and the bow branch calls Shoot and then EndTurn. The task says the cooldown falls twice per action, so the turn is probably already ended further down the path, either inside Teleport or Shoot or by the caller. I'll remove these explicit EndTurn calls rather than hunt for the other one, because the melee branch doesn't end the turn here either. I still need to check that the remaining path really ends the turn for both actions. Tests should pin the cooldowns: a heal at 3 goes to 2 after one shot, and a teleport at 4 goes to 3 after one jump.

CheckIfGameOver runs whenever food or hp is at or below zero, including after the score window is already open, so every extra hit repeats the death bookkeeping. Guarding on !windowScore.activeSelf stops this. The Ankh checks are inside the same branch, so they are skipped too once the window shows, which is correct because the run is over. A test should hit the dead player twice and check that the quest counter and Die100 stay at 1.